On Mono, Find Next and Find Previous move the search position but do not select the text they found, so the user cannot see where the match is. Each search should select the match in the note, and a test should check that it does.

When a search succeeds, the find code in the main form only updates form.point. It sets it to result + key.Length when searching forward and to result - key.Length when searching backward. That works where the control's Find selects the hit as a side effect, but Mono's Find probably does not. So under Mono the caret and selection stay put while the internal position moves on. The simplest fix is to call note_txt.Select(result, key.Length) in both success branches, just before form.point is updated. I do this rather than relying on the return value of Find alone. The existing point bookkeeping stays as it is, so repeated searches still advance the same way.

In the test, after the table is inserted, I put the caret at the end of the note and build a Replace dialog over w.Note. Then I call FindPrevious from TextLength for "world" with all three flags false. The test should assert SelectionStart is 6 and SelectionLength is 5, matching "world" in "hello world". After that I dispose the dialog so the Replace check that follows runs on a clean state. The forward path gets the same fix but could also use its own assertion.